Each test class in the diagnostics device extension tests wires up its own capture of message boxes and its own way of driving the setup wizard. It installs the static display, wizard and file-dialog hooks in a constructor and clears them in Dispose, or wraps them in try/finally. The code is copied from class to class, differs slightly each time, and leaks global state into the next test if a class forgets a reset. I want the host each test already creates to own this: captured messages, the answer to give, running the setup wizard, and clean teardown.

Today the database tests hold a private `shown` list and an `answer` field. In their constructor they set `MessageHandlerBase.DisplayHook` to append the texts and return the current answer. Their `Dispose` clears `DisplayHook`, `WizardDialog.ShowWizardHook` and `DSCFileDialogWrapper.SelectFilesHook`. Their private `RunWizard` sets `ShowWizardHook` to cast the current pane to `DatabaseFilesControl` and call the steps. It then builds a `WizardDialog` from `host.Platform.ProvideWizardPages(WizardPurpose.PlatformSetup, 0)` and calls `ShowWizard`. The platform, vehicle and logical-link tests repeat the same idea with small differences. Some join the texts with " / ", some add them one by one, and some use local lists inside try/finally. The logical-link tests also reset the channel-chooser hooks.

All of these hooks are static. Every class therefore has to remember the full set to reset, and the teardown lives away from the test that needs it. Because every test already makes a `TestHost` in a using block, or as a field that is disposed, the host is the natural owner of a test's lifetime. I will give it a `Shown` list, a settable `Answer` and a `RunWizard(Action<WizardDialog>)` method. The host's own dispose then clears the hooks. Each test class can then drop its constructor, its fields and its `IDisposable` where the host is the only thing left to dispose. The database tests stop implementing it altogether.

I considered a shared xUnit fixture or a base test class instead. But the state is per test, not per class, and the host already carries per-test resources and a `Dispose`. A base class would still need its constructor and dispose kept in step with the host, so I would rather put it in one place. In this file the local `RunWizard` shrinks to a thin adapter. It keeps the `DatabaseFilesControl` cast and passes the rest to `host.RunWizard`. The two `using` directives for the message-handler adapter and `torneTec.Common.Wizard` are then no longer needed here.

One edge case is how texts are recorded. The database tests expect each text as its own entry, for example two copies of the delete warning. The platform and link tests joined several texts with " / ". All the assertions I can see pass a single text per display call, so either form probably works. Still, I need to check what the host records and whether any test shows more than one text in one call. Another edge case is that some tests still set `SelectFilesHook` or `ShowWizardHook` directly inside their steps. One editor test now does this without a finally. The host's dispose must therefore clear those as well as the display hook, and probably the CAN and K-Line `ChooseChannel` hooks too.

The host's `RunWizard` should keep the shape the tests relied on. It should take the panes from `ProvideWizardPages` for `PlatformSetup` and add them in order. The old platform helper asserted the panes were non-null, and that check is worth keeping. It should also dispose the dialog as the database helper did. The answer should default to OK so the flows that expect no prompts behave as before. The remove-files test switches it to Cancel and back.

The tests themselves are the check. `Assert.Empty(host.Shown)` in the happy paths, the exact warning and error texts, and the Cancel/OK toggle must all pass unchanged. I also want to confirm that hooks do not leak by running the classes together. A test that leaves `ShowWizardHook` or `SelectFilesHook` set must not affect the next one.